Starting a write operation with logging enabled can fail while the logging details are being filled in if no dataset is currently selected, for example when no dataset file has been loaded or the pointer is out of range. The write should still start, and the log should record empty or absent contents instead.

When a write operation starts, this code fills m_currentLoggingInfo from m_DatasetParams: the config file name, the dataset file name, the dataset pointer, and the contents, which it reads as CurrentDataset.ContentList. That last read assumes CurrentDataset always resolves to a dataset. If nothing is loaded, or DatasetPointer points past the list, CurrentDataset probably returns null or throws, so the failure happens while logging is being prepared, before StartWriteOperation is ever reached.

I'd rather not add a null check at this one call site. I plan to give the dataset parameters class a method, GetCurrentDatasetContentList, that handles a missing or out-of-range dataset itself and returns an empty or null list. That way every caller gets the same behaviour. Any other places that read CurrentDataset.ContentList still need a look. Tests should cover a write with logging on and no datasets loaded, a pointer past the end of the list, and a normal case where the logged contents match the selected dataset.